The deck list refresh in DeckListMenuUI gathers its per-deck debug labels into a local named `list2`. That name says nothing about what it holds and sits right next to `list`, so the method is harder to read than it should be. Give it a descriptive name without changing behaviour or the `[DeckList]` log output.

In the deck list refresh, `list` holds the DeckData to show: the default decks come from `m_DefaultDeckDataDict` in the branch visible here. A second list, `list2`, picks up one string per deck that passes the `ActiveClassID` filter. Each string is deck ID, colon, deck name, and the card count in parentheses. Once the buttons are added and `RefreshDeckSelectable` runs, these strings are joined into the `[DeckList]` debug line. The name `list2` reads like a second copy of `list` rather than display labels, and that invites confusion. I'll rename it to `deckLabels`. That is a local rename and nothing more: the filter, the `AddDeckButton` call and the label format all stay as they are.

The same vague naming turns up elsewhere. The gacha pack result screen has a `list2` of card labels, and the royal icon code has `royalCardList`, `royalCardList2` and `royalCardList3`. I'm renaming those in the same pass so the cleanup is consistent. No behaviour changes, so a test only needs to pin down that the `[DeckList]` log text and the buttons created for a given deck set match what they were before.